In the resources asset panel, after some assets have been deleted, the "select all" toggle and the delete button stop working correctly. They still act on the assets that were already removed. Both should act only on the asset toggles that exist in the panel right now, so that repeated selecting and deleting works.

The handler in ResourcesAssetPanelManader walks the cached togAssets array in two places. One is when togAll changes, where it copies the select-all state to every child Toggle. The other is when btnDelete is clicked, where it deletes every child whose toggle is on. That array is probably filled once, before any deletion. Once the delete button destroys some entries, the array still holds references to Toggles that no longer exist. The next select-all or delete then touches destroyed objects and may fail.

The simplest fix is to fetch the array again from panelAsset.GetComponentsInChildren<Toggle>() at the start of both branches, before the loop. That way each action sees what is actually in the panel. Other deletion paths would need the cache updated after every removal, which is easier to get wrong. Re-querying also picks up assets added later. GetComponentsInChildren skips inactive children by default, which probably matches what the user can see. A test should delete some assets, then use select-all and delete again. It should check that only the remaining assets are affected and that no errors occur.